Several local variable names in the Great Plains connection code describe things they are not, which makes the code harder to follow and review. The handle to the 64-bit LocalMachine registry view is named as if it were the current-user hive. The list of Great Plains version subkeys is named after Windows Update. The highest-version counter has a truncated, unclear name. The count returned by reading a row's column values is called a record count. Please give these variables accurate names so the code says what it does. Behaviour should stay exactly the same.

The registry lookup opens the LocalMachine hive with the 64-bit view and stores it in a variable called hkcu. That name suggests HKEY_CURRENT_USER, so anyone reading it could think the lookup runs per user. I'll call it loc64, which matches both the hive and the view. In GetGPVersion, the subkey names under the install key go into windowsUpdateKeys, a name that was probably copied from unrelated code. They are really Great Plains version keys, whose names start with "v", so versionKeys fits. The running maximum gpVersk becomes gpVersion, since that is what the method returns.

In the blob-reading code, reader.GetValues(vals) returns how many column values it copied into the array. The variable holding that result, numRecords, misreads it as a row count. The code then calls reader.Read() again to reject a second row and separately checks that value against 3. So numValues is the accurate name. The comment there says to expect 3 values while the array holds 5. The check is still >= 3, so I'm leaving both as they are. Changing the logic doesn't belong in a rename.

These are all method locals, so the renames don't affect any caller. I only need to update every use inside each method: the OpenSubKey call, the foreach, the comparison and assignment inside TryParse, the return, and the >= 3 check. Nothing else in the project should need to change, although a quick search for leftover references after the edit is sensible. A test doesn't add much for a pure rename. If GetGPVersion already has coverage, it should still return the highest two-digit version parsed from subkeys starting with "v", and 0 when none parse.